The transaction monitor can throw a NullReferenceException in two places. One is identifying live-mode transient business transactions when no transient event manager is available. The other is notifying the EUM context when no snapshot was taken. The agent should quietly skip these cases instead of failing inside instrumented application calls.

In identifyLiveModeTransientBT, I currently call LifeCycleManager.getAgentTransientEventManager() and immediately call getOperationsHandler on the result. The method already treats a null handler as "not a live-mode BT" and returns false. It does not guard the manager itself, though, and it is probably null early in startup or when transient sessions are disabled. Using a null-conditional call lets a missing manager produce a null handler, which flows into the existing return-false path. I don't need a separate check or early return.

Further down, the EUM notification dereferences snapshot.getPolicy() whenever getEUMContext() is non-null. The snapshot can evidently be null on paths where no snapshot was taken, so I'll require snapshot != null as well. Skipping the notification then seems right, since there is nothing to report. Tests should cover a null transient event manager returning false, and an EUM context with a null snapshot not throwing and not calling notifySnapshotTaken.